The analysis code no longer builds after the shared enums were renamed. GlobalResultType, ResultSource, CategoryType and ScaleType use new member names now. For example, the case-less result type is GlobalResultType.Mesh, and "no scale" is ScaleType.noScale. Unqualified MessageBox.Show calls also fail to resolve now, probably because more than one MessageBox type is in scope. Every affected file should compile again and behave as before. The debug-only exception dialogs should stay WPF message boxes. The case-loading indicators should still skip the result type that belongs to no single case.

In this file the exception handlers for updating all opened result views, updating one result view, and result visualisation all call MessageBox.Show, but only when ResultsVisualiser.DEBUGMODE is on. CallBackCaseLoadingStart and CallBackCaseLoadingEnd look up a per-case Ellipse in _caseDots, but only when the type is not GlobalResultType.Nodal. That guard exists because that kind of result belongs to no single case, so only the source dot should change. The member it names has been renamed, so the comparison no longer compiles.

For the message boxes I write System.Windows.MessageBox everywhere rather than adding a using alias. The sibling files make the same edit, so the code stays consistent, and the call site says plainly which dialog is meant. An alias would be a per-file detail that is easy to miss when code is copied between files. The messages, titles and the DEBUGMODE guards stay exactly as they are.

For the callbacks, the case-less type is now GlobalResultType.Mesh, and the duplicate check elsewhere switches to Mesh as well, though from modelsettings rather than Nodal. So I compare against Mesh and keep the rest of the branch unchanged. The comment above the check still says "Nodal results", so I should decide whether to reword it. It matters that Mesh is really the case-less type and not just a renamed neighbour. MapGlobalResultTypeToCaseType is only reached inside the guarded branch, so it is probably not meant to handle that type. Letting Mesh through could produce a bogus key or a failed mapping. Other renames, such as ResultSource.Cdb, the CategoryType members and ScaleType.noScale, belong to other files and need their own checks.

A test should pin down three things. First, the project builds. Second, calling either callback with GlobalResultType.Mesh leaves every case dot untouched. Third, a per-case result type still finds its dot by the triple of cdbPathResPackGuid, mapped case type and caseId.